Some CEA short video descriptor format descriptions are wrong. VIC 42 lists its pixel aspect as 6:15 instead of 16:15. VIC 50, a 4:3 mode, is shown as 16:9. VIC 63 repeats the 1280x720p 30Hz text of VIC 62 instead of describing 1920x1080p at 119.88/120Hz. Users read these strings to identify video modes, so they must match the CEA-861 VIC table.

The switch on the VIC number returns a hand-written string for each code, and three of them are wrong. Case 42 has a typo in its pixel aspect ratio: it reads 6:15 where it should be 16:15, which is the value that goes with 720x576p at 4:3. Case 50 labels a 720(1440)x480i mode with 8:9 pixels as 16:9. The 8:9 pixel aspect belongs with 4:3, and case 51 is the 16:9 entry with 32:27. Case 63 is a copy of case 62's "1280x720p 29.97Hz/30Hz - HDTV" text. VIC 63 is actually 1920x1080p at 119.88/120Hz, 16:9 with square pixels, so I match the wording style of the neighbouring 120Hz entries.

These are string edits only, so nothing else in this file needs to change. I may also skim the nearby cases for other copy-paste slips. A test should load a CEA block whose SVDs include VIC 63 and VIC 50. It should check the exact "Video Descriptor Format" strings in the property grid, since that is what users see.